Several identifiers in the MW3r main GUI code have names that say nothing about what they do. Examples are the device-update helper with an unexplained prefix, a per-key sorting array called `wai`, and flags and fields named after no obvious concept. Anyone reading or maintaining the key-layout and macro-list code has to reverse-engineer each one. The wanted outcome is descriptive names throughout this partial class and its siblings. Behaviour must stay exactly the same, so the code reads clearly without anyone having to retest the logic.

In this part of the class, after a script is rebuilt, the code writes it back through `xd.ScriptSource` and then calls `LorvarioUpdateSelectedDevice(null, true)`. That static helper only forwards to `pipe.UpdateSelectedDevice` when `xd` is set, so naming it `UpdateSelectedDevice` states what it already does. In the print-layout code, the `int[MAXKEYS]` array `wai` starts at -1 for every key. It then receives the index of the matching entry in the parallel `widths`/`heights` lists, so keys with identical dimensions can be laid out together in one row. I'll call it `sizeGroup`, because it holds a group index per key and not a width.

This is a pure rename, so nothing about the algorithm changes: the -1 sentinel, the two-pass population and the exact float equality comparison all stay as they are. Every use of each renamed name has to move together. That includes call sites of the update helper in the sibling partial-class files. It also includes the macro-list fields, the temporary device field, the backlight guard flag, the LegendMaker fields and the form event handlers. Event handlers renamed from `FormMain_*` to `MainGUI_*` are wired up by name in the designer file, so those subscriptions probably need updating as well. Reflection or string references should still get a check.

I'm renaming rather than adding comments because the names are used in many places, and a comment at the declaration doesn't help the reader at each use. A test can't easily tell a rename apart from the old code. The check is that the solution builds and that the print layout groups keys by size the same way as before. Saving a script should still push the update to the device.